When the Rechkor restore ("Wiederherstellen") puts the original report file back and the user leaves the Rechkor view, the report explorer keeps showing the corrected figures. In the Z set's PLU report, Bier's price-1 turnover stays at the corrected 42 instead of going back to 35. After a restore, the explorer should show the restored data, just as it does after an export.

The restore handler deserializes the saved parameters through `RechkorParameters.Accessors`, reloads the presenter and calls `ShowChoice`. The presenter's `ArtikelItems` then show 35 again and the raw file matches the original bytes. The report explorer, though, probably keeps its generated data entries cached. Nothing tells it the file underneath has changed, so viewing Z9101 later still shows the corrected 42. The export path already invalidates the explorer, so I'm reusing that approach. Right after `ShowChoice`, I get the `ReportExplorer` page from `ModReportsMenu.UiPagesContainer` and call `ClearDataEntry` with `RechkorParameters.ReportParams`. That limits the clearing to the affected reports rather than resetting everything.

For the test, I'm adding a helper `ShownBier` that selects Z9101 for today, clicks `cView`, and reads Bier's `Preis1Ums` from the PLU rows. The existing restore test asserts 42 is shown before opening Rechkor. After restoring, it clicks `rkBeendenButton` and asserts that 35 is shown. Taking the reading both before and after the restore pins the stale-cache case rather than a fresh view.